The serial port test panel in the CPR manager misbehaves in three ways. Clicking the close button while a previous close is still running starts a second close on top of the first. Each time the port's settings are refreshed, the error, pin-change and data handlers get attached again, so every event is handled several times. The received-data and EOF counters are written from the serial port's background thread, which can throw cross-thread exceptions or leave the display unreliable. The panel should close once, handle each event once, and update its counters safely.

The close branch of the open/close click handler currently stops timer1, calls TestComplete and shows "Attempting to Close Com Port... Please Wait.". It does this even if bgWrkr_DoTest is still busy from an earlier click. I'll have that branch return early when bgWrkr_DoTest.IsBusy is true, so the click does nothing until the worker is free. I'm not adding queuing or a cancel, because the worker already does the close and a second request has nothing useful to add.

In the update path, m_serialPort is taken from m_curComPort.SerialPortControl and ErrorReceived, PinChanged and DataReceived are attached with +=. That same SerialPort object is probably reused when the update runs again, so the subscriptions pile up. I could track a "hooked" flag, but removing each handler with -= right before adding it again is simpler. Removing a handler that was never attached does nothing, so the first run still works.

m_serialPort_DataReceived runs on the SerialPort's event thread and sets txtRxData.Text and txtRxEof.Text directly. I'll turn the counter into a string on that thread and hand the text to BeginInvoke. A copy is needed because RxData keeps changing inside the read loop. BeginInvoke rather than Invoke so the serial thread never blocks on the UI thread, which could deadlock if the UI is closing the port at the same moment. One edge case still needs a look: BeginInvoke throws if the form's handle is gone, so how the existing m_quit check relates to disposal needs checking.

Tests should pin down three things. Repeated updates must deliver one DataReceived per event. A close click while the worker is busy must be ignored. The counter text must update with no cross-thread exception.